The Negocio screens no longer fit the current Yoda framework. Calls here still pass old layout-mode values (View, Edition) to the browser-selection and edit dialogs, and the old auto-save rule SkipDialog to ForceRequestAction. These probably no longer exist under those names, so this feature stops compiling along with the rest of the solution.

This file should use the framework's current values so it builds again. The client, patient, project, category and proposal-item dialogs should still open and return selections as they do today. The record should still be saved before clipboard images are pasted or removed.

Today this file opens several modal dialogs through the framework. ShowBrowserModalSelect is used for ClienteViewBrowser, PessoaFisicaViewBrowser, ProjetoViewBrowser and CategoriaProdutoAtivoViewBrowser. ConfigureLayoutViewEdit is used for the proposal item. These calls pass YodaViewLayoutMode.View or YodaViewLayoutMode.Edition. ForceRequestAction(YodaViewAutoSaveRule.SkipDialog) is called in three places: after a client is picked, before a clipboard image is pasted, and before an ImagemComplementoEntity is deleted for GetCurrent().documento. That call is there to persist the current negócio first, so that its documento exists when the follow-up work runs.

The need comes from the framework side. Other features are being moved to a different set of values. OrdemServico's New calls become Web. The Negocio browser's tracking_browser becomes Desktop for SetLayoutMode and Web for its edit dialog. YodaViewAutoSaveRule.remove becomes Delete. So the enum members this file relies on are probably being replaced, and every call site across the solution has to move together or the build breaks.

For the mapping, I follow what the neighbouring code does. Every modal edit dialog opened from a feature screen is moving to YodaViewLayoutMode.Web, so here View and Edition both become Web. Desktop appears only for a browser setting its own layout mode, which doesn't apply here. For SkipDialog I use YodaViewAutoSaveRule.Update, because the intent at all three places is "save the current record now." Delete is clearly wrong for that. I still need to confirm in the framework that Update saves without asking the user, as SkipDialog did. If it prompts, the paste and delete flows could stop to show a dialog, or could continue without a saved documento.

Collapsing View and Edition into one value is the edge case I worry about most. If the old values switched the browser between read-only and editable, the category browser and the proposal-item dialog might behave differently under Web. I need to check that Web still lets the sender_ callback accept the pick. I also need to check that the returned entity is still filled in. The code reads Cliente.pessoa and nomefantasia, Paciente.pessoafisica, Projeto.projeto, and cp.oferta right after the dialog closes, so those values must come back. Any other uses of these removed members in the remaining files need the same treatment.

A test should show that the solution builds. Picking a client should fill le_cliente and te_cliente and still trigger EventCliente_Sugere_OnChanged. Cancelling the category browser should still hit the empty-oferta branch. The proposal-item dialog should open editable, and RefreshResumo should reflect the new item. Pasting or clearing an image on a new, unsaved negócio should save it first, with no prompt, and use its documento.